From the main window, the only way to get a report today is through the home page. There is no menu to open a particular report on its own, so I can't keep, say, "Net Income by Month" next to "Detail" and compare them. There is also no way to close a single tab. The only option is to close the whole file. I want a Reports menu that opens each report type in a tab of its own, and a way to close just the current tab from the keyboard or the View menu. Open report tabs should refresh when the data changes, and they should let go of the file cleanly when it closes.

Right now the main form has File, View and Help menus, and View holds only Home. Views go into tabViews through AddView. CloseFile disposes every tab page, clears the collection and nulls homePage before it closes Program.CurPublisher. UpdateReports only forwards to homePage. A ReportView shown in a tab by itself would therefore never be refreshed after an import or an edit. Nothing would tell it to release its hold on the publisher when its tab goes away either, and the tab can't go away anyway except through CloseFile.

I'll add a top-level Reports menu and fill it by iterating Enum.GetValues over ReportView.ReportType, skipping None. The alternative is a hand-written list of menu items, but that would drift every time someone adds a report type. Each item's handler calls a public ShowReport(type). That method builds a ReportView, adds it through AddView with a friendly caption, runs the report and then retitles the tab with view.ReportName. The friendly captions come from a small switch, ReportMenuText. Its default branch covers the last type, the month/title/vendor income one. That is slightly fragile: a new enum member would silently get that caption, so I should keep that in mind. The lambda captures the foreach variable `type`. In C# 5 and later each iteration gets its own variable, so each item opens its own report. ShowReport returns the view so tests can drive it directly.

Closing a tab needs one place that does it properly. CloseView(page) walks the page's controls and calls Unload on any ReportView, so it releases the publisher first. If the page holds homePage, it nulls that reference so UpdateReports won't touch a disposed control. Then it removes the page and disposes it. The View menu gets Close View on Ctrl+W, which acts on tabViews.SelectedTab and does nothing when no tab is selected. CloseFile should reuse this instead of keeping its own logic, so I'll loop while TabPages.Count > 0, closing index 0. Removing inside a foreach over TabPages would break the enumeration, which is why I use the while loop. Nulling homePage then falls out of CloseView rather than being a separate line.

UpdateReports keeps calling homePage?.UpdateReports(). It also walks every tab and, for each ReportView found via OfType (hence the System.Linq import), calls UpdateCombos and then RerunReport. UpdateCombos goes first so new titles or vendors are in the filters before the rerun. Whatever calls UpdateReports after an import, self-sale or record edit should then cover the standalone reports too. That probably includes the publisher royalty dialog's OK path, which refreshes reports.

The Reports menu must be disabled with no file open, the same way View and Self Sale are, so it goes into the same enable routine as those. Otherwise a click would build a ReportView against a null publisher.

Tests should open each report type through ShowReport on a fixture file with known sales. For each one they should check the grid row count and the chart series values. They should also check that editing or deleting a record refreshes an already-open Detail view. Beyond that, it's worth testing that Close View on a home tab clears homePage so a later UpdateReports doesn't throw. A last case is that CloseFile with several report tabs open leaves no pages and calls Unload on each view.